A pluggable controller whose PluggableControllerAttributes names the window's own concrete type as its ContainerType is not attached to that window. Only subclasses or implemented interfaces match today. An exact type match should count too, so controllers can target a specific window class directly.

The match check tests three things on window.GetType() against attrs.ContainerType: IsSubclassOf, IsInstanceOfType, and membership in GetInterfaces(). The middle test is wrong. IsInstanceOfType(attrs.ContainerType) asks whether the Type object for the container is an instance of the window's type, and it almost never is. So when ContainerType equals the window's exact type, none of the three tests succeeds. IsSubclassOf also returns false for identical types, so that case falls through to not matching.

The fix is to replace that test with a direct equality check, window.GetType() == attrs.ContainerType. I could have used IsAssignableFrom to cover all three cases in one call, but that would change behaviour for interfaces in subtle ways. Equality fixes exactly the missing case and leaves the subclass and interface tests untouched. The missing-attribute path, where [0] fails and is logged, is unaffected. A test should register a controller whose ContainerType is the window's exact class and assert that it matches. It should also check that an unrelated type still does not match.